The operating-system platform enum used by the CRM managers is named CrmTestOSPlatform, so it reads like a test-only type even though production managers depend on it. Give it a name that doesn't suggest test code, so readers aren't misled about where it belongs.

Today CrmManagerBase keeps a protected osPlatform field and takes a constructor parameter, both typed CrmTestOSPlatform. The concrete managers pass a value from that enum to the base constructor: WpfCrmManager passes Windows and GtkCrmManager passes Linux. The enum sits in VELLAREN.Core.Crm next to the production code, so the "Test" in its name is misleading. I rename it to CrmOSPlatform and keep its members (Linux, OSX and the rest) and the namespace as they are. That makes it a pure rename with no change in behaviour. I prefer this to adding a second enum or an alias, because either would leave two names for one concept.

Every reference has to move together. That means the enum declaration, the base class field and constructor parameter, and each subclass's base call, including WpfCrmManager here. Other users of CrmTestOSPlatform probably exist, such as switches on osPlatform, other platform managers, DI registrations and test projects, and I still need to search for those. No new test is needed; a clean build and the existing tests passing are enough to pin the change.